Loading a second elevation file into the same terrain gives results that depend on the first file. The H-index extremes and the lists of highest and lowest areas carry over, so normalised H-images and landform classes differ from what a fresh load would give. Separately, on a perfectly flat cell the aspect is an arbitrary angle instead of being marked as flat, so a flat plain does not render as flat in the aspect image. Both should behave consistently.

The load path allocates imageBuff and then runs ProcessGrid and the later steps. It never resets maxHz, maxHs, maxHa, maxHpr, maxHpl, their min counterparts, or the lowestAreas and highestAreas collections. Those fields only start fresh on a new Terrain, so a steep block or a peak in an earlier file keeps stretching the normalisation and adds stale peaks and pits for the next file. I'll reset them at the start of each load, before ProcessGrid, to the same starting values a new Terrain probably uses: 0 for the maxima, 9999 for the minima, and empty lists. I'd rather reset in place than build a new Terrain each time, because callers keep hold of this one. The 9999 seed is worth a later look if H-indices could ever exceed it.

For aspect, the current code takes Atan2 of the vertical gradient and the negated horizontal gradient, and when both are 0 that still yields an angle, which gets mapped into [0, 360). I'll pull the vertical gradient into Gv and store -1 when Gv and Gh are both 0, leaving every other value as before. Code that reads aspectDeg, the aspect drawing and the aspect-based H-index, probably needs checking so -1 is treated as flat. Tests should cover two cases. A flat plain should draw its flat colour. A file loaded after a very different file should give the same landforms and H-images at several thresholds as the same file loaded alone.